The binding classes for the DMS tables write their attributes in mixed styles. Some use long forms such as `TableBindingAttribute` and `FieldBindingAttribute`, while other entities use the short forms. DCSC should use the same short attribute names as the rest of the codebase so the binding classes read uniformly. The table and field bindings themselves must not change.

DCSC binds SYS_DMS_DCSC through `Platform.Data.TableBindingAttribute` and marks each UID field with `Platform.Data.FieldBindingAttribute`. Its other attributes use the short form: `FieldRuleString`, `ParentBinding`, `PartNumber` and `ModelNumber`. C# resolves `TableBinding` and `TableBindingAttribute` to the same type, so the long names add nothing and make the declarations inconsistent. The same cleanup is going through sibling entities such as CSCH and ESCH in DMS and CNTT in DDB, so DCSC should match. I am not aliasing or adding a new attribute type, because the short names already resolve to the existing classes.

This is a rename at the attribute sites only. Every argument stays as it is: the table name with its three booleans, and for IDRECO_UID, IDGSDC_UID and IDCSCH_UID the column name, null, the two booleans and the description. DCSC has no `FieldRuleString` overload calls with named `nullable:` arguments, unlike CSCH and ESCH, so there is nothing of that kind to adjust here. A test should check that reflection on DCSC still finds the same table binding and field bindings, with the same column names, flags and descriptions as before. It should also check that the parent bindings to RECO, GSDC and CSCH still resolve.